In the form designer, a quick second click on a control arrives as a double-click and is ignored, so pressing twice and then dragging does not move the selection. The Ctrl state used for multi-selection is also re-read on every mouse message, not just on presses. When the selection changes, the old resize handles are only detached from the view, never disposed. A double-click press should behave like a press, Ctrl should be taken from the press, and old handles should be freed. Tests should also confirm that editing a control's contents text in the property grid updates the control.

The view's PreFilterMessage turns mouse messages aimed at element controls into its own mouse handlers. Right now it sets MouseKeys from the WParam of every message at 0x200 or above. It calls OnMouseDown only for 0x201 and 0x204, OnMouseMove for 0x200, and the up handler for 0x202 and 0x205. The double-click messages 0x203 and 0x206 match none of these branches, so they are dropped. Windows sends the second press of a fast double click as 0x203, which means that press never starts a drag. Because MouseKeys is overwritten on moves and ups as well, a release can also clear the Ctrl state that the press set.

My fix is to treat 0x203 and 0x206 as presses and to read MouseKeys only on the press branch. I prefer this to adding a separate double-click handler because the designer has no double-click behaviour, and a second press should simply act like a press. CreateFrameTrackerControls calls Controls.Remove on each tracker before rebuilding the list. That detaches the trackers but keeps their handles alive, so I will dispose them instead; disposing also removes them from the parent. Initialize clears Controls in the same way, so controls there that do not belong to an element should probably be disposed too.

The tests need to go through the real message path. The current ClickControl helper sends 0x201 through the filter but then calls OnMouseUp directly, which skips the filter's up handling. I will split out a Send helper that sends any message through PreFilterMessage. ClickControl will then send a down (0x201) and an up (0x202) through it, with a non-short-circuit & so both are always sent.

In the drag test, I will grab a tracker from the view's Trackers list first. Then I send a 0x203 to control a, move and release, and assert that the tracker is disposed. The test keeps its existing checks: both selected controls move together, and exactly one Changed event fires. In the grid test, I will set the Text of the contents' Value through its type converter's properties, run the grid-edited path, and check that a.Control.Text shows the new value.